The connect/disconnect toggle reports "not busy" almost immediately after a connect starts, long before the connection attempt actually finishes. That lets the user click again while a connect is still pending. The send controls also don't refresh when the client connects or disconnects, so they can show the wrong enabled state. Disconnecting refuses to work at all when no resolver is loaded, which leaves a live client behind. I want the busy state to cover the whole connect, including failures. The send availability should update whenever the connection changes. Disconnect should always release the client.

Today `OnConnectOrDisconnectCommand` sets the wait cursor and, in its finally block, clears both the cursor and `IsConnectingOrDisconnecting`. `Connect` is `async void`, so that finally block runs as soon as `Connect` hits `await client.ConnectAsync`, not when the connection completes. The existing doc comment already admits that the busy flag only covers the synchronous part. While the TCP connect is in flight, the view model claims it is idle. Whatever binds to that flag probably re-enables the toggle or command, so a second click can land while `_client` is still null and the first attempt hasn't resolved.

The cursor can stay as it is; it only ever covered the synchronous part. The flag, though, has to be owned by whoever knows when the work ends, and for connect that is `Connect` itself. So the caller should clear the flag only when the request is not a connect, meaning `connectNotDisconnect != true`. A null argument then behaves like a disconnect and is cleared there as before. `Connect` clears the flag when it finishes.

Once `Connect` owns the flag, every exit from it must clear the flag. That includes the early `InvalidOperationException` throws for an existing `_client` or a missing `_resolver`/`_serializerFactory`, and the `InvalidCastException` the `TextProtocolConfiguration` cast can raise. Those currently sit before the inner try. I'll wrap the whole body in an outer try/finally and keep the inner try/catch around `ConnectAsync` unchanged. Its `return` after disposing the client and unchecking the button then still clears the flag. Returning a Task from `Connect` and awaiting it in the command handler is the alternative. But the handler is synchronous and the cursor logic is built around that, so a finally inside `Connect` is the smaller change. Exceptions from an async void method still escape to the synchronization context; the finally only guarantees the flag is reset on the way out.

`CanSendMessage` probably depends on `_client`. Nothing raises a change notification for it when `_client` is assigned after a successful connect or nulled in `Disconnect`, so bound send controls keep a stale state. I'll raise `OnPropertyChanged(nameof(CanSendMessage))` right after each assignment. Whether `IsConnected` needs the same treatment still needs a look at how it is surfaced.

`Disconnect` currently throws when `_resolver` is null even if `_client` exists. The client is then never disposed and the button state never changes. The `ErrorOccurred` handler calls `Disconnect`, so that path would also throw. Unsubscribing genuinely needs the resolver to walk the same types used when subscribing. But when there is no resolver, disposing the client ends the processor subscriptions anyway, as the connect comment notes. So I'll require only `_client`, skip `RegisterForEventNotifications(..., register: false)` when `_resolver` is null, and always dispose and clear. The existing issue of an error arriving after a manual disconnect, where `_client` is already null, is separate, and I won't touch it here.

Tests should pin down several things. `IsConnectingOrDisconnecting` stays true while `ConnectAsync` is pending. It becomes false after a successful connect, after a failed connect (with the button unchecked), and after a precondition throw. A disconnect clears it immediately. A `PropertyChanged` notification for `CanSendMessage` fires on both connect and disconnect. `Disconnect` with a connected client but a null resolver disposes the client, sets `_client` to null and unchecks the button without throwing.